In UIBabloBar, the field holding the wait between money-counter ticks is named as if it waits for the end of a frame. It actually holds a WaitForSeconds built from Speed. The name misleads anyone tuning or debugging the counter animation. It should be renamed to reflect what it does, with no change in behaviour.

In InitStart the field yi_endFrame is set to new WaitForSeconds(Speed). The coroutine that counts currMoney up by stepMoney yields it after each label update. So every tick waits Speed seconds, not until the end of the frame. The name points toward WaitForEndOfFrame, which would tick once per frame and ignore Speed entirely. Someone reading the loop could easily misjudge how fast the counter runs. I'm renaming it to yi_step, since it is the pause between counting steps.

This is a pure rename. Both the assignment in InitStart and the yield in the loop have to change. The field is private, so no other class should reference it, though a quick search is still worthwhile. The existing comment stays as it is: Speed is read once, so later changes to Speed don't affect the interval. No test is needed beyond confirming that the counter's timing is unchanged.